Add a test that the DLC super-pack manifest reader copes with a manifest that has no XML declaration and writes empty lists as a full open-and-close pair, such as an empty BasePacks or Scenes. Every record should still be read, so DLC content is never lost.

I want to pin down how DLC.SuperPack.CreateFromXML handles manifests written by hand or by other tools. Those often leave out the XML declaration and write an empty list as an open tag followed straight by a close tag. I am not sure how the parser treats an empty element written that way. One written-out empty BasePacks could make it misread the elements that follow and drop records. Only a test will settle this, so I write one instead of guessing from the parser.

The manifest I build has two records. The first has empty BasePacks, and the second has empty Scenes, so both forms come up. The test checks that both ids come back in order. It checks that GetPackRecordWithScene("room_a") still finds pack_a, so scenes after an empty list are read. It also checks that pack_b's BasePacks is exactly pack_a. This fails loudly if a record goes missing or a list picks up the wrong items. No production code changes unless the test fails.